In the recursive sensor-text validation, the result of each child check goes into a local named just `b`. That name says nothing about what it holds, so readers have to reason it out. It should get a descriptive name, and behaviour must stay exactly the same.

ValidateSensorText recurses into children in two places. When the object is an IObjectInstanceArray it loops over each indexed element, and when obj.IsComplex is true it walks obj.Descendents. In both loops it stores the recursive result in a bool called `b` and returns that value as soon as it is false. The logic is fine; the name is just opaque. I am renaming it to `valid` in both loops so the early-exit condition reads naturally.

Both loops declare their own local with the same name, so each block is renamed on its own and no scopes clash. I am leaving the structure alone. I could return false directly or fold the loop into a single expression, but keeping the local variable and the return as they are means the change only touches names and cannot alter control flow. No other code refers to these locals, so nothing else needs to change. Existing tests for ValidateSensorText, if there are any, should still pass: the first invalid child in either loop still stops validation and returns false.